When the SDK login is refused, as happens without a licence, SDKCheckVecchiFilesArchiviatiAutomaticamente and SDKArchiviazioneTramiteBarcodeGenerici can still report success. Callers then believe old files were checked or a document was archived. Both calls should return false whenever the login does not succeed.

In both methods the real work sits inside a branch that runs only after a successful SDK login, and each method then returns bRetVal. There is no path for the refused-login case, so bRetVal keeps whatever value it had before that branch, which is probably a starting value of true. The fix that matches the existing shape is an else branch on that same login test in each method, setting bRetVal to false. I prefer this over changing the starting value, because other paths inside the success branch may rely on it. I still need to check whether the error out parameter gets a message on this path.

The test creates a ClsIntegrazioneSdk with no licence and passes DocumentoDiBusiness() to both methods. For the check it uses a document id of 1. For the barcode call it uses "BC0001" with the flag set to true. Both calls must return false.